When an upstream command fails and is sent to the failed queue for a retry, the retried copy loses its link to the sync folder unit it came from. Retries then cannot be routed to the right folder. Failed upstream commands should retry against their original sync unit.

In the failure handling, both branches make a copy with command.CloneWithNewDest(UpstreamCommandDestination.FailedQueue), bump FailedRetryCount, and enqueue it on UpstreamQ. The sync thread reads cmd.Parent for each command. It checks cmd.Parent.syncFoldInfo.SyncType and cmd.Parent.rootFile. So if the copy comes out with no Parent, the retry probably fails with a null reference, or it is dropped before it reaches SyncFoldUnit. The clone most likely copies only the path and event data and leaves Parent out.

The simplest fix is to set newCommand.Parent = command.Parent right after each clone, in both branches. Changing CloneWithNewDest would also work, but other callers may depend on what it does now, and I have not checked them. That method still needs a look. A test should fail an upstream command and then check that the enqueued copy has the same Parent, has FailedRetryCount one higher, and has the FailedQueue destination.